In the burst-rate configuration pages, write status 8 is labelled as a "blocked" operation, and in the PDQ status page as a "cancel". In the HART protocol, response code 8 is a warning: the device accepted the write but kept the nearest possible value. The misleading name hides why these pages show the nearest-rate section and restore "update_rate". The code should name this status for what it is, the same way in every page.

Today this file defines OperationBlockedStatus = 8. When a write reply carries that status, the write callback sets _isDisplayError and calls readBack(). The read callback then shows the nearestBurstrate section and writes the captured updaterateLocal back to "update_rate". That behaviour fits a "device chose the nearest value" warning. It does not fit a blocked write, and the comments around it say "blocked" too. A sibling page names the same value 8 as a cancel. So one protocol code has two unrelated names, and a reader trying to follow the nearest-rate path is misled.

I'll rename the constant to NearestValueStatus and reword the comments at the capture of updaterateLocal, at the status branch, and at the restore so they speak of a nearest-value reply. The value and the branching stay the same. This is a naming fix, not a behaviour change. Renaming in only one file would leave the inconsistency in place, so the other burst-rate page and the PDQ status page take the same name and wording. The XML doc above the constant already describes the nearest-rate section and needs no change. No new test is needed beyond confirming that status 8 still routes to the nearest-rate section and other failures still reach the error section.